The CIL library does not compile. The receiver thread's event loop refers to connection-closed and connection-rejected event IDs by names that the EventID enum does not define, and it imports a namespace that does not resolve. It needs to build again without changing how those events are handled.

The receiver thread switches on the incoming event ID. It treats EventID.eConnectionClosed and EventID.eConnectionRejected as the signals to end the loop. It still delivers the event to the session first, and takes m_critProtect before changing shared state. Those two member names do not match the enum, which probably spells them eOnConnectionClosed and eOnConnectionRejected. The file also has a using for Calranex.CtiOs.Util.Exceptions, which does not resolve, and nothing here seems to need it.

The fix is to switch to the enum's real names and drop the dead using. The case bodies stay as they are, including the WARN log text that still says eConnectionClosed and eConnectionRejected. I am not adding aliases to the enum, because the rest of the code should follow one spelling. Other files have the same kind of break: Agent's supervise request ID, a stale Cil.Exceptions using, and missing Keywords aliases. Those need fixing in the same pass. A test should at least confirm that the project builds. Ideally it also checks that a closed or rejected event still reaches the session before the thread exits.